Doc comments across the code refer to parts of the XEX partial class by bare numbers such as XEX.6, XEX.4 or XEX.8. These say nothing about what each part does, so readers cannot follow them. The comments should name those parts in a way that describes their job.

The summary on eDadosGeolbicos in this enum says the computed model curve for geological-data soil is skipped by "XEX.6's soil chart". That number tells a reader nothing. The XEX parts appear to be getting descriptive names: the soil chart becomes SoilChart, and the other parts become ZoneOutlines, MatrixCoefficients, LogGrids, ElementPatches and RatingsAndDistances. So the reference here should read "the soil chart (XEX.SoilChart)". That keeps the plain description and adds a name someone can search for. I am keeping the wording close to the old comment rather than rewriting the note. This is a comment-only edit. The enum value MultiLayer + 101 and the aliases around it stay exactly as they are.

The same rename has to reach every comment that cites a numbered XEX part. That includes the fit-error field NN, the calculation-line docs, the enum comments for points, orientations and modules, and the SLX/ZLX selectors. I will grep for "XEX." followed by a digit to check that none are left. No behaviour changes, so there is nothing to test beyond a clean build.